In the scene setup, every candle's body sprite shows from the start, before the candle has jumped. The candle should stay out of sight until its jump animation plays, then appear and stay visible through its cheer. Otherwise the candles sit in plain view before the moment that is meant to reveal them.

Right now `Candle` builds a `CTCandleKun`, adds a body sprite through `Kit.Sprite` as child 0, attaches the "CandleJump" (0.5) and "CandleCheer" (1, looping) clips with `Kit.Anim`, and parents a `CTCandleFlame` under the body. The body's `SpriteRenderer` is never turned off, so it renders from the first frame. The simplest fix is to disable the renderer at build time. I also want the jump to be what makes it visible again. So I'll give the jump clip a constant curve that holds the renderer's `m_Enabled` at 1 across its 0.5 length. I prefer this to having the candle script flip the renderer on, because the reveal then stays in the data that already drives the jump.

One thing to check is whether the enabled state lasts after the jump ends and cheer takes over. With the legacy `Animation` component the value should probably remain set. The flame is a child object, not this renderer, so it may still show while the body is hidden. That needs a look. A test should pin down that the body renderer is disabled after setup and enabled once the jump has sampled.